Logging in by full name or by user number fails even when the credentials are correct. The login always looks the user up by name, so the typed full name or number finds no account. Each login method should find the account by what the user actually types.

Right now the login code calls `Entities.User.LoadUserByName(user, LDBSettings)` no matter which `Common.LoginMethod` is in use. Only after that does it switch on the method and call `AuthorizeFullName` or the number check. If the user types a full name or a number, the by-name lookup probably returns null, so the switch never runs and the login fails. I'll pick the loader from the method instead: `LoadUserByFullName` for `FullNameAndPassword`, and `LoadUserByNumber` for `UserNoAndPassword`. Every other method keeps `LoadUserByName`.

For the number path, text that is not an integer gives a null user, which matches the existing rule that such input is never authorized. I'll declare `number` before the lookup so the switch can reuse it. The other login form has the same flaw and needs the same fix. Tests should check that a correct full name and a correct number each log in, and that non-numeric input in number mode fails.